Some of the image-loading helpers in the main window code read oddly. The BMP and PNG file loaders take the installation directory but call that parameter `inipath`, as though it pointed at an ini file. That misleads anyone reading or calling them. The embedded-resource loader and the file loaders also cast their return value to `ImageSource` when the frame already is one, which adds noise. The helpers should read clearly, and their behaviour should stay exactly as it is now.

The file-based loaders build their path as the parameter plus "\Resources\" plus the file name. So the directory they expect is the install location, probably the one that `_InstallPath()` returns just below them. The name `inipath` suggests a settings file instead. I'm renaming it to `installpath` in both `BmpImageSourceFromFile` and `PngImageSourceFromFile` so it says what callers actually pass. The rename changes only the parameter name, not the position, so call sites are unaffected unless one of them uses a named argument. I'll search the project for `inipath:` to be sure.

The three helpers also end with `return frame as ImageSource`. `BitmapFrame` derives from `ImageSource`, so that `as` is a no-op upcast and can never produce null. Returning `frame` directly gives the same result and drops a cast that hints a failure could happen when it can't. I'm leaving the rest alone. The decoders, the cache options, the PNG path's `Freeze()` and `Close()`, and the BMP path leaving its stream open (which its comment says must stay readable) all stay exactly as they are. The BMP file loader keeps `BitmapCacheOption.Default`, and the PNG loader keeps `OnLoad`.

This is a readability change, so nothing new needs to be tested. It's enough to confirm that the project still builds. A quick check that the ribbon or button images still load from the Resources folder under the install path, for both BMP and PNG, would confirm that behaviour is unchanged.